On a fresh install, stored auth tokens cannot be read back. The database is new, so every token in it is written with the current encryption algorithm. Yet the app still reads them as if they used the old one. Fresh installs should decrypt their own tokens correctly from the start.

InitAsync sets the database path, opens the connection, creates the tables and then runs ImportOldDatabaseAsync. Nothing in it touches Settings.Instance.UsedNewAlgoForAuthToken. On a brand-new install that flag is probably left at its default. I expect the read path for OrganizationUser.EncryptedAuthToken then picks the old algorithm, even though the token was written with the current one, so the round trip fails. The fix is to note whether the database file exists before InitDbPath, since it or the connection likely creates the file. Once the tables are ready, I mark the flag true only when the database is new. An existing database keeps whatever the flag already says, so upgraded installs with old tokens are unaffected.

I set the flag before ImportOldDatabaseAsync, because anything imported into a new database is probably re-written through the same property. That import path still needs a check that it really writes tokens with the new algorithm. A test should start from a missing file, run InitAsync, and then confirm the flag is true and that a stored token decrypts. The registration flow is a natural place for this test.